On levels 12 and 15, once everything is bought, the Item7a pro tool becomes draggable as soon as the level's Item04 is completed. It should instead unlock only after that level's Item06 is completed, so the tools open in the intended order.

Right now ProToolManager, for levels 12, 13 and 15 with everything bought, enables the level's drag handler (DragsHandler12, DragsHandler15) once the Item04 completion flag in PlayerPrefs reads "true". It does this for every button. The comment even says "whichever button this is". Item7a on levels 12 and 15 has to depend on Item06 instead. With the current check it unlocks too early.

The smallest fix is to choose the key by gameObject.name inside the existing case. For Item7a I read isLevel12Item06Completed or isLevel15Item06Completed, and every other button keeps its Item04 key. I'm leaving level 13 alone because it isn't part of this request. I'll update the comment to match. The name check depends on the GameObject being named exactly "Item7a", so I should still confirm that in the scenes. I also need to confirm that the Item06 keys exist in SharedPreferences. A test should check that Item7a stays disabled when only Item04 is done and becomes enabled when Item06 is done. It should also check that other buttons still follow Item04.